The rounded-corner outline that GradientButton uses for its face is locked inside the button, so other painting code can't reuse it. Form6 and FormGuide need the same rounded frame for their windows, so they match the buttons. They should share the button's shape rather than copy the geometry into each form, where the copies would drift apart.

GradientButton builds its outline in a private instance method, GetRoundedPath, which takes a rectangle and a radius. When the radius or either side of the rectangle is zero or less, it returns a path with no rounding. In OnPaint it calls this.GetRoundedPath twice on a rectangle one pixel smaller than the control, with radius 10. It does this once for the dark fill and once for the gradient fill, whose colours are lightened by 0.1 while hovered. The method reads no instance state: everything comes from its parameters. So nothing ties it to a button instance except how it is declared.

I'll make it internal static and drop the this. prefix at both call sites. The painting stays exactly as it is. Form1.GetRoundedPath can then simply delegate to GradientButton.GetRoundedPath, and the forms call through Form1. I'm not moving the logic into a separate utility class, because keeping it on the button leaves one definition and the smallest change. Internal is enough because every caller is in the antimalware assembly. NeonButton only inherits from GradientButton and sets its two gradient colours, so it should be unaffected. A test should pin down that a degenerate rectangle or a zero radius still returns an unrounded path. It should also check that the Form1 wrapper returns the same bounds as the button method for the same rectangle and radius.